Inspector field hints on TrackMissile and many other gameplay components rely on a custom tooltip attribute instead of Unity's standard one. Designers should get the usual hover tooltips, and the components should not depend on a project-specific attribute for plain field descriptions.

Today TrackMissile annotates m_TankResID, m_WeaponID, m_TrackRange, m_AnimatorController, m_WarningEffect and m_WaringTime with InspectorTip, a project-specific attribute. Unity already ships Tooltip in UnityEngine, which this file already imports, and it shows the same text on hover in the inspector. The simplest fix is a direct rename of each attribute to Tooltip with the strings kept exactly as they are, including odd ones like the stray bracket in the track range hint. Rewriting or translating the text would mix an unrelated edit into this one.

The same swap has to happen across the project. FightPrepare, Fortress, DrumRoll, Missile, Health and others all use InspectorTip the same way, so I'm converting them together. Afterwards I still need to search for any remaining InspectorTip uses, and check whether its attribute or drawer can be deleted. There is nothing to test at runtime. Compiling and hovering a few fields in the editor is enough.